Expression handling has three bugs. A user's rating of one of their own expressions is saved locally but never uploaded, unlike ratings of server expressions. The daily picker sometimes shows nothing when only a few expressions are active, because its random offset can go past the end of the list. Expression types are listed and named by their local row id. Expressions, however, store the server's type id, so type names and filters fail to match. All three should behave correctly.

In the own-expression rating path, the code sets xRate and xUserRated on tblMyExp and saves, but it never clears xSubmited. A row that was already submitted therefore stays marked as sent, and the new rating never goes up. RateExp probably queues a server entry for upload again by clearing that flag, so I'll do the same here. In GetNext, source is the active expressions ordered by xLastVisitDate. The random Skip goes from 0 up to Config.MaxShowExpDaily / 2. When there are fewer active rows than the skip, FirstOrDefault returns null and nothing is shown. I could clamp the offset to the row count, but that costs an extra count query. Falling back to source.FirstOrDefault() is simpler, and it still returns null when no expression is active at all.

For types, the list builds ID from tblExpType.xID and the name lookup compares on xID. Expressions keep the server id in xExpTypeID, so both should use xServerID instead. The cast of xServerID.Value throws if a type row has no server id. That is acceptable only if every type row comes from the server, and I still need to check that. Other callers that pass local type ids probably need a look too. The test should set up a database with a single active expression and confirm that GetNext returns it on every call. It should also add a type with a server id, such as 15, and confirm that the list and the name lookup both use 15.